When the timestamp field on the write-title-event action is left empty, the action fails with a format error and sends nothing. A null value sends the minimum date. An empty or unset timestamp should default to the current time, so the action can be used without supplying one.

Right now the request sets Timestamp with System.Convert.ToDateTime(timeStamp.Value), parsed with the current culture. A null string becomes DateTime.MinValue, which is a meaningless event time. An empty string throws FormatException before PlayFabServerAPI.WriteTitleEvent is called. Both behaviours are spelled out in the existing comment. The common case of leaving the field blank is exactly the one that breaks.

I'll check string.IsNullOrEmpty on timeStamp.Value. If it is null or empty, I use System.DateTime.UtcNow, and otherwise I keep the existing conversion. I'm choosing UTC rather than DateTime.Now so the time doesn't depend on the machine's local zone. Whether the service expects UTC still needs a look, but it probably does. Text that can't be parsed should still throw, and I'll leave that as is. I also need to update the comment to describe the new behaviour. A test should pin down that null and empty both give a time close to now in UTC, that valid text still parses, and that garbage still throws.